The vendor item comparers in the NPC trade screen are hard to read. Every one of them keeps its running comparison in a variable named `num`. The tribe-adventure branch names its locals `itemNameFrom`, `itemNameFrom2`, `difficulty` and `difficulty2`, so it is unclear which value belongs to which item. Two comparers store a value only to return it on the next line. I want these names to say what they hold and the needless temporaries dropped, so the sort rules can be read at a glance. Sort order, tie-breaking and every lookup must stay exactly as they are.

Each comparer in this file computes an ordering into a local called `num` and returns it. The default sorter builds that value in stages. It first checks delay-use state: whether both items have a duration, whether their timers have expired or started, and the expiry times. It returns early if that gives a non-zero result. Otherwise it orders pets first, then tribe-adventure items by tribe and then by world graph difficulty, and everything else by level required. Item name is the final tiebreak. The alpha, level, price-low, price-high and tribe sorters are smaller versions of the same pattern.

Nothing here is broken. The problem is readability. `num` says nothing about being a comparison result. In the tribe branch, `itemNameFrom` and `itemNameFrom2` are really level keys for items a and b, and a reader has to trace the calls to learn that `difficulty2` is b's. With suffix numbers it is easy to swap the operands without noticing, and in a comparer swapped operands quietly reverse the sort. The price-high sorter swaps its operands on purpose, so names that say which item they belong to make that intended swap stand out.

I'll rename `num` to `result` everywhere. In the tribe branch I'll use `aLevelKey`, `bLevelKey`, `aDifficulty` and `bDifficulty`, which match the existing `a`/`b` parameter and `aRegularPrice`/`bRegularPrice` naming. In `Trade2NPCVendorItemSorterByAlpha` and `Trade2NPCVendorItemSorterByTribe` the local only exists to be returned, so I'll return the comparison directly.

I considered going further. The expired-timer branch calls `IsDelayUseTimerExpired(now)` up to three times for `a` and twice for `b`, and the XOR branches could be reduced to cached booleans. I could also pull the shared name tiebreak into a helper. Those are real improvements, but they change control flow, and behaviour-neutrality is the point here. If `IsDelayUseTimerExpired` or `IsDelayUseTimerStarted` has side effects, caching them would change results. I haven't checked that, so I leave the calls as they are. The comments stay as well: the note that a delay decision stands, the note about the difficulty lookup, and the note that the price-high tiebreak stays ascending.

There are edge cases to keep. The early return when `result != 0` must stay before the pet check. Two pets must still fall through to `LevelRequired`. The `HIGG_TRIBE_ADVENTURE` check must still require both items to be in that subcategory. `GetInfoLevel` is still called for both items, in the same order. The base sorter's `Compare` stays `public virtual`, because subclasses elsewhere may override it; that still needs a look before anyone touches the signature. All of this is local renaming, so no other file needs to change.

A test should pin down the ordering before and after the change. It should build pairs of `ItemDescription` that cover these cases:
- delay duration on one item only
- both items with expired timers
- one item started, the other not
- a pet against a non-pet
- two tribe-adventure items with the same tribe, so the difficulty comparison is hit
- equal levels falling back to name

For the price sorters it should cover a `DiscountPrice` of -1 against a real discount, and equal prices, to confirm the name tiebreak is ascending in both. Asserting that `Compare(a, b)` and `Compare(b, a)` have opposite signs would catch any accidental operand swap from the renames.